The paragraph functions of the web explorer window are off by one. With three `<p>` elements on a page, ParagraphCount reports 2. GetParagraph, HighlightParagraph and ScrollToParagraph accept only index 1, so the last paragraph can never be read, highlighted or scrolled to. The count should equal the real number of paragraphs, and every valid 1-based index, including the last, should work.

Today ParagraphCount returns the number of `p` elements in the document body minus one. The three index-based helpers, GetParagraph, HighlightParagraph and ScrollToParagraph, each guard with `ParagraphCount() > index` and then read element `index - 1`. The comment in GetParagraph says the count is one less than the real number of `p` elements, and that with three of them only index 1 passes. So two mistakes combine: the count is short by one, and the check is strict. Together they shut out the last two indices, not just one.

I'm fixing this in both places. ParagraphCount will return the plain `Count`, and each guard becomes `ParagraphCount() >= index`, so indices 1 through Count pass and map to elements 0 through Count-1. I'm fixing the count itself rather than only loosening the comparisons because callers probably use ParagraphCount to size loops. A wrong count would keep misleading them even if the guards were right. Indices of 0 or below still pass the `>=` check, since any count is at least that. They then index at -1 or lower and should fall into the existing try/catch. That means "" from GetParagraph and nothing happening for the other two. Whatever a caught exception does there still needs a look. I'll update the comment in GetParagraph, because it describes the old behaviour. Callers that relied on the lower count, for example by adding one themselves, probably exist somewhere and should be checked. A test should load a page with three paragraphs and check that the count is 3, that GetParagraph(3) returns the third paragraph's text, and that GetParagraph(4) returns "".